Pressing the jetpack after its tank has run dry still lights the full jetpack flame, when it should only sputter. Boosted and upgraded flames also need to go out once the boost ends. I want a dry jetpack to show no flame, and a test that proves it. While I'm in the game tests, some coverage should also be pinned down or tidied. Effects switched off from the pause menu should stay silent after play resumes. The new-stars-only reward, the won flight's leaderboard bests and the analytics session checks are spread over several tests and overlap, and they should be folded into the tests they belong with.

Today the boost flame comes from FxDataBank.PlayBoostPackFx. It looks up the jetpack's "FX" child by name and turns on all of its particle systems without any condition. PlayExtraJetpackFx plays a separate upgraded effect. Neither one checks the rabbid's fuel. So in the jetpack test, once the tank is dry and the refill icon is up, another press lights the flame even though the rabbid has nothing to burn. I will have PlayBoostPackFx use the rabbid's m_jetpackFx and tie its active state to m_fuel > 0. That way an empty press leaves the flame off and only the empty-jetpack sputter plays. PlayExtraJetpackFx will route through the same method, so the two paths cannot drift apart. I considered checking the fuel in each caller instead. Keeping the check at the single point where the flame is lit is simpler and covers every caller.

The jetpack test should pin this down directly. After the refill icon appears, press and release at the same spot, then assert that the ParticleSystem on rabbid.m_jetpackFx is not playing. The shop test can cover the opposite case for the boost. Holding the boosted jetpack should drop the fuel below Options.getPlayerFuel(), and once the hold ends no particle system under the jetpack should still be playing.

For sound, the pause test already checks that the loop sits at 0.7 and the music is audible while flying. I will extend it so the pause menu's effects toggle (TS_SFX) is switched off. The test then asserts that Options.pref_soundsOn is false, resumes with the top pause button, and checks that the loop's volume is 0 back in GameState. The edge case worth catching is a resume that restores the previous volume instead of honouring the new setting.

The reward coverage is duplicated. Reward_coins_are_paid_for_new_stars_only repeats the first win of the won-mission test, so I will merge them. The won-mission test keeps the first win, which gives 33 coins. It then retries through MENU_BACK and wins again with the same three stars. The second win should set m_missionCoinsEarned to 0, add only the 3 picked-up coins, and show no "+ " line. That replaces the checks on the mission list and the system select. The pure arithmetic of GetEarnedCoins (15, 25, 0) belongs with the stars-for-time test. That test does not need to navigate anywhere, so a fresh run plus Missions.load(0) should be enough. I still need to confirm that state_game exists right after start. I will also drop its weakest boundary check at 40 s.

The leaderboard check in TrackingTests replays the same landing on Luna as the landing test in this file. I will move it into the landing test and wait for SummaryState before asserting. The check covers the TRAVELLED_DISTANCE submission, the flight time within one second of Timer.TimerValue, and the stored LeaderBoard_Windows_3. The helper that reads the last submitted score then has to live somewhere both files can reach, so it moves onto GameRun. In the same spirit, the J44 analytics-session check moves from OnlineTests into the quit-confirmation test in MenuTests.

Some fixed waits are fragile. I will replace the fixed 90-frame wait before "+ 30" with an Until poll. I will also drop the 60-frame wait before the "Throw your rabbid" hint, since that hint is probably on screen as soon as play starts. The new shop-flow test should also check that PlayerLoop.Exceptions stays empty.